The main menu scene builds its fishing-rod data from its own list of "FishRod" prefabs. The fishing scenes also build rods, so the two can drift apart. Rod selection and rod changes should give the same rods in the menu as in the fishing scenes.

Right now the main menu scene fills ReadFishRodData's "fishRodObject" from its own Prefabs("FishRod{0:00}", 1, RodRows) call. Meanwhile the fishing scene builder now wires the same field with its own Rods() helper. It probably does more than load plain prefabs, because ChangeFishRod now calls initalFishRodManager earlier and reparents LineTheFirst, which relies on how the rod objects are set up. If the menu keeps its own plain prefab list, a rod chosen or previewed from the menu may differ from what the fishing scene expects.

So I want the menu to reuse FishingScene.Rods() rather than duplicate the construction, which keeps one source of truth. RodRows in the menu file may then no longer be needed, and that needs a look. The "fishRodObjectTest" entry stays as Build.Prefab("FishRodTest"). A test should check that the menu's ReadFishRodData holds the same number and kind of rods as a fishing scene.